The character's market orders list is built by combining the currently active orders with the order history. Nothing checks that an older order survives this when it is at a different station and for a different item than an active one. Such orders must stay listed beside the active ones, or pilots lose sight of past trades. This behaviour needs a regression test.

The orders view fills its list by passing the active orders and the historic orders through `UtilityFunctions.Merge`, which takes two collections of `MarketOrdersModel`. The existing tests in `TradingJobsTests` work through the view model and check the split into historic buy and sell orders. None of them targets the merge step on its own. I want to pin down that the merge does not collapse entries that differ in `LocationId` and `TypeId`. A merge keyed on station or on type would quietly drop or overwrite the older order. I still need to look at how `Merge` matches entries, but the test only has to fix what the result should be.

I am testing `Merge` directly rather than through the view model, so a failure points at the merge itself and not at the filtering around it. I build one active Tritanium order (type 34, station 60003760, issued 2026-01-02) and one older Pyerite order (type 35, station 60003761, issued 2026-01-01). The test asserts that both come back as order ids 1 then 2. That order matches both the input order and a newest-first sort, so the test does not tell the two apart. The test file needs `using` directives for `GalraTec.Core.Models` and `GalraTec.Core.Utils`. No production code has to change.